When a list-view category's embedded scroll bar is dragged, the first visible row moves, but the CategoryBar never raises its Scroll event. Code that listens to Scroll cannot follow the change and so cannot keep things like saved positions or linked views in step. Dragging should raise Scroll for that category, reporting the new first visible row, each time the position changes.

Today `IScrollBarContainer.UpdateScrollPosition` copies `scrollBar.Position` into `scrollPosition` and invalidates `paint.itemRect`, and that is all it does. The list repaints, but nothing reaches the bar's `Scroll` subscribers. My fix is to have it call the bar's `RaiseScroll` with `ownerCategory` and the new position, placed right after the field is updated. That way handlers that read `list.ScrollPosition` see the value already in place. It needs a cast of `categoryBar` to the concrete `CategoryBar`, because the field's type probably does not expose `RaiseScroll`. Raising the event inside the container callback, and not in the mouse-drag code, also covers any other path that moves the embedded scroll bar.

I'll extend the existing drag test. It subscribes to `bar.Scroll` and asserts that each event carries `list.Category` and `CategoryEvent.CategoryScrolled`. It also records `e.X`. The test drags to `y + 1000` and then to `y + 1001`, both of which clamp to `max`, and then asserts the recorded sequence is exactly the first position followed by `max`. This pins down one event per actual change, with no extra event when the clamped position stays the same. That only holds if `UpdateScrollPosition` is not called while the position is unchanged, which I still need to confirm in `EmbeddedScrollBar`. The release at the same spot should add nothing either.